Callers of the scatter data source always have to pass both standardization flags to read DataArray, even when they only want the raw stored values. This is awkward, and most reads should just be able to ask for the data plainly. Calling DataArray with no arguments, or with only the X flag, should return the unstandardized data for any flag left out. The standardized-array calculation should also be written in a clearer style, with its results unchanged. That includes zero-deviation axes staying all zero and NaN points staying NaN.

At present DataArray takes two required Boolean parameters. When both are False it returns m_DataArray itself, not a copy. Otherwise it builds a standardized array. Every caller that wants raw data has to spell out False twice. I want to make both parameters Optional with a default of False. A bare DataArray, or DataArray(True), then reads naturally, and existing two-argument calls keep working as before. I am choosing defaults over adding a separate parameterless property because a second property would duplicate the "return the stored array" path and its warning that callers must not modify it. I need to look at whether any other member or caller becomes ambiguous with a zero-argument DataArray form, such as existing indexing like DataArray(0, i) on the result. Some files in this same set mark other properties Default, which probably brings in related indexing calls.

CalculateStandardizedDataArray currently builds its result by assigning to the function name itself, which is easy to misread as a recursive call. I will use a local l_Result and return it explicitly at the end. The behaviour must not change. The new Double array starts at zero, so an axis flagged for standardization whose standard deviation is 0 stays all zero, which matches the comment about the 0 minimum and maximum. An unflagged axis is copied through verbatim.

Tests should pin down several things. The no-argument call must return the same reference as the two-False call. The X-only call must standardize X and leave Y raw. A zero-deviation axis must come back as all zeros. NaN inputs must stay NaN.